Two kinds of bug need fixing. First, the password is written to the settings file even when "remember me" is off, so turning that option off still leaves the password on disk. It should be stored only while remember me is on, and cleared otherwise. Second, slow service calls can act on the wrong thing. If I pick a station while another is still loading, songs from the first can end up playing. If a song changes while a thumbs up, thumbs down or "tired of this song" request is in flight, the action can hit or skip the wrong track.

SaveSettings loads the stored settings, overwrites the fields this view model owns, and writes them back. Today it copies Password unconditionally, and its doc comment even says the password is saved whether or not RememberMe is set. So a user who clears remember me still has their password in the file. The fix is small: store Password when RememberMe is true and an empty string otherwise, while Email and RememberMe are saved as before. I'll update the doc comment to match. The startup code in App also needs its comment corrected. It already logs in at once when RememberMe is true, and that now holds because the password is only kept in exactly that case.

These problems all come from the same pattern: code acts after an await as if CurrentStation or CurrentSong could not have changed in the meantime. In both places that fetch a playlist, the code awaits GetPlaylistAsync with CurrentStation's token and then enqueues every returned song into _songQueue. If the user picks another station during that await, selecting it probably clears the queue and starts its own fetch; I want to confirm that in the selection path. Either way, the late reply from the old station then lands in the new station's queue. My plan is to capture the station before the await and, afterwards, drop the result if CurrentStation is no longer that same object. I prefer this to cancelling the request: it needs no cancellation plumbing through the Pandora client, and the stale reply is simply ignored.

The feedback handlers have the same flaw. Thumbs up awaits AddFeedbackAsync and then sets CurrentSong.SongRating = 1 and uses CurrentSong's name in the status. If the track changed meanwhile, a song the user never rated gets marked as loved. Here the rating should stick to the song that was actually sent, so I capture it first and set the rating and message on that captured song. Raising IsCurrentSongLoved afterwards is harmless even if the current song has moved on. The station token is read before the await, so it needs no change.

Thumbs down and sleep are different, because their follow-up is to stop the player and play the next song. If another song has already started, stopping would skip a track the user did not reject. So thumbs down now requires both success and that the captured song is still CurrentSong. Sleep still ignores the result of SleepSongAsync, but returns early if the song has changed. Once that check passes, CurrentSong is the captured song, so its name in the status message is correct.

On the dialog and window side, the Enter key in AddStationDialog should respect BtnSearch.IsEnabled so searches cannot overlap. The Stop buttons should act only while playing. The About credits should have their width fixed before their height is measured. Separately, scaling should lay out the window and reposition the docked child windows. These follow the same idea of not acting on stale state.

For tests, the existing settings round-trip test needs RememberMe set to true, since otherwise the password is now correctly dropped. A new test should save with remember me on, then reopen with it off. It should check that Email survives, Password comes back empty, and the secret string no longer appears anywhere in the settings file. For playback, I'd select two stations back to back, wait long enough for both playlist replies to arrive, and skip a few times. Every song started should then belong to the second station, which should still be the current one.